Several ViewModel and ribbon code paths carry redundant code: unused locals, temporary variables used once, conversions to a value's own type, and explicit ToString or casts inside string formatting. This clutters the code and draws compiler and analyser warnings. Please tidy these spots so the code reads cleanly, without changing any formula text, layer matching or other behaviour.

In the layer-name check, the code copies lyrName.Length into a local int and then calls Equals(0) on it just to return false for an empty name. A direct comparison of the length to zero says the same thing, and the comment about empty names never matching still holds. In the link-property writer, the LinkType formula casts predecessorLink.Type to int inside an interpolated string, and the LinkLag formula calls ToString() inside interpolation. Interpolation already formats the value, so the explicit ToString is redundant and gives the same text. The cast is redundant only if Type is already an integer. I need to confirm that before dropping it, because if Type were an enum the formula would get its name instead of the index that INDEX(...,Prop.LinkType.Format) expects.

The same tidy-up applies elsewhere. There are unused locals such as offsetRight and timeTableSheet, a cast of a value that is probably already short, and Convert calls on values that are already bytes. There are also GetValue(n).ToString() calls where indexing the string array is enough, and a string that is declared and then assigned at once. The Math.Abs around Convert.ToInt32 of a boolean can go, since the result is only 0 or 1. A test should pin the exact GUARD formula strings written for link type and lag, and check that an empty layer name still returns false.